The game-end screen has several problems. The play-count caption reads "N/ 1800" although the progress bar measures against 600. When the stored play count is already past 600, the loss screen's money animation never finishes and the money value is never shown. When a loss demotes the robot level, the new level is not saved. And the stored rating threshold is reset on every game start. The end-screen tests should hold the game to a 600 cap, a completed animation, a saved robot level and a rating threshold that survives restarts.

In GameCode, both the win and loss branches write the Item1 title as OynanmaSayisi plus "/ 1800". TotalMoneyAnim, however, computes its target as OynanmaSayisi / 600f, and its while loop keeps adding .001f to ImgDoluBar's fillAmount until the two are equal. An Image fill cannot go above 1, so when the count is over 600 the target is above 1, the loop never ends, and Item2's value is never written. Clamping the target with Mathf.Clamp01 fixes this, and the caption should say 600 to match the bar. In the loss branch Robot.RobotLevel is decremented only in memory, so it also has to be written to PlayerPrefs. In Start, the RateIstenilen guard is inverted: it sets the threshold back to 3 whenever the key already exists, when it should only set a default if the key is missing.

The tests need to pin each of these. The existing win test gains a check that the caption reads "1/ 600". In the loss test I seed OynanmaSayisi with 700 so the count ends at 701 and the target would pass 1. I then check the "701/ 600" caption and that PlayerPrefs RobotLevel is 2, not just the in-memory value. After five simulated seconds Item2 should read "$00", which only happens once the animation loop has ended.

In the rating test I seed RateGirisKontrol with 3 and expect RateIstenilen to be 5 after the next round starts. That value only holds if Start stops overwriting an existing key with 3, so it guards against the inverted check coming back.